When a notification payload is valid JSON but not an object (an array, a string, a number or null), reading its message ID throws instead of behaving like a payload with no ID. Such payloads should be treated as having no ID, so one malformed notification doesn't crash handling.

Right now GetNotificationMessageID hard-casts the result of Json.Deserialize to IDictionary. The doc comment admits that a non-object payload throws here. If the parser hands back a list, a scalar or null, the cast fails or the Contains call hits a null reference. Callers probably already handle a null return as "no ID", so the cleanest fix is to fold this case into that same null path. Wrapping the method in a try/catch would also swallow unrelated errors.

So I'll switch to an `as` cast and guard the "meta" lookup with a null check. The method then falls through to its existing null result. The nested casts of meta stay hard casts, so a "meta" that is not an object still throws; I'm leaving that alone. Tests should feed an array, a bare string, the literal null, and a normal object with meta.id. The first three should return null and the last should return the id. I'll update the doc comment to match.